When a card payment is confirmed at a location whose bridge reports that it has no fiscal register, checkout should finish as if no register exists. The fiscal receipt is skipped and the cashier sees "Fiscal receipt not printed". It should not be treated as a refused fiscal sale.

Today PosFiscalChannel maps a LAN outcome in two ways. LanSaleOutcome.Success becomes a successful FiscalOutcome. Any LanSaleOutcome.Failed becomes a failure carrying its Reason, or "refused" when there is none. When the bridge answers 404 with error "no_fiscal", LanFiscal.FromHttp probably yields a Failed whose Reason is "no_fiscal". That goes down the generic failure path, so the payment is reported as a fiscal refusal even though the location simply has no register. That answer is really the same situation as having no fiscal device at all. Elsewhere that case is already expressed as FiscalOutcome(false, true, null), which is what the no-bridge, no-LAN branch returns. So I add a case ahead of the general Failed case that matches Reason "no_fiscal" or "no_device" and returns that same outcome. Every other failure reason still reports its text.

The test wires a channel whose LAN call returns FromHttp(404, {"error":"no_fiscal"}) and whose relay returns null. It confirms a card payment and asserts that progress ends in PaymentProgress.Done with FiscalOk null and FiscalText "Fiscal receipt not printed". That pins the skip path rather than a refusal message.